The designer's hierarchy tree recurses forever when the relationships form a longer cycle, such as A pointing to B and B pointing back to A. Only direct self references are caught today. The tree should stop expanding a child that already appears among its ancestors, so the designer does not hang or overflow.

AddChildNodes builds the tree depth first. For each child it checks only whether the child is the same as the parent. If so, it appends " [self reference]" to the text. Otherwise it recurses. Its own summary admits that a cycle like A to B to A recurses without end. That is the cause: the guard looks one level up and never at the rest of the path from the root.

I'll walk the Parent chain of parentNode and compare each node's Name against the child's Name. If the name is found, I add the child but don't expand it. I prefer this to a global visited set, because a type reached through two separate branches is not a cycle and should still expand fully in both places. The direct self-reference branch stays first, so those nodes keep their label. The walk starts at parentNode itself, which overlaps with that check but does no harm. The match is by Name, so I should probably confirm Name identifies the entity uniquely. A test should build A→B→A and check that it ends with A, B, A and the last A unexpanded. A second test should check that a shared non-cyclic child still expands under both parents.